The `FullTextProperty` declaration on `HighlightedLabel` casts its null default value to object, while the neighbouring `HighlightedTextProperty` passes a plain null. This cleanup should remove redundant casts like this one so the control reads consistently, with no change in behaviour.

`FullTextProperty` is created through `BindableProperty.Create` with the name "FullText", type string, owner `HighlightedLabel`, a default of `(object)null`, one-way binding and a change callback to `OnHighlightedPropChanged`. `HighlightedTextProperty`, a few lines above, uses the same call with the same argument pattern but a bare null default. That tells me the cast is not needed to pick the overload: the compiler resolves both calls the same way. The cast is noise and makes the two declarations look different when they are not. The same kind of cleanup is happening elsewhere, for example the `(DatabaseManagerBase)null` arguments to `LazySerialization.GetAsync` and the `(object)value` casts in the `FAButton` setters.

I only drop the cast. The default stays null, and the binding mode and the propertyChanged callback stay exactly as they are. No runtime behaviour should change, so there is nothing new for a test to cover. The check that matters is that the project still compiles and that FullText still starts as null.